The calendar model's timer tick can crash when no TOBT is set. It reads the TOBT value without checking that one is present, which throws instead of simply leaving the request-in-time flag off. The tick should stay safe when TOBT is missing or gets cleared while it runs.

In the tick logic, the check that sets IsREAInTime reads _tobt.Value directly in both halves of the window comparison, with no HasValue guard. When no TOBT is set, that throws an InvalidOperationException instead of leaving IsREAInTime false. The later "keep ticking" check does test TOBT.HasValue, but it then reads the TOBT property again for the comparison. If another thread clears TOBT between those two reads, that check can fail the same way. This probably happens because the cron callback runs off the UI thread while TOBT can be changed elsewhere.

I take one local snapshot per check, from _tobt in the first and from TOBT in the second, and run the HasValue test and the window comparison on that copy. Adding a HasValue test alone would still leave the gap between the reads. A lock would be heavier than this needs. A test should run a tick with a null TOBT and expect no exception and IsREAInTime not set to true. It should also check that the window bounds are inclusive at both ends.